This part of the analysis module's view model no longer builds. It still uses short, unclear field names such as td, te, tf, pk, pl, pp, qc, qi, qs, qm, qn and qp. It also uses enum members that the shared enums now call something else, such as NoSelection, CategoricalVariableDef, Means and Correlation. The rest of the partial class has moved to descriptive backing fields and to the current enum names. This file needs to match them, so that the view model compiles and the behaviour stays the same. The behaviour in question is variable selection, cut-point validation, notification messages and the variable details dialog.

This file is one part of a partial view model class. Today it refers to its state through short names that say nothing. pk is the object it calls GetVariableInfo and RecalculateSortIDs on. pl supplies the MessageBroker for NotificationScope. pp holds the selected analysis type. qc, qi and qs hold the selected statistic, plausible-value and benchmark options. qm and qn hold the link and event options. qp is compared against BenchmarkSetIndex. td and te back two events, and tf backs Error. The sibling parts of the class now use names like _selectedStatisticType, _analysisModuleService and _lastSelectedShowGraphOption, and drop some duplicate field declarations. So these short names probably no longer resolve, and the file has to follow.

The enum references are stale in the same way. The code checks EnParameterTypeEnum.CategoricalVariableDef, StatisticTypeEnum.Means and StatisticTypeEnum.Correlation. It also compares against NoSelection on StatisticTypeEnum, PlausibleValueOptionsEnum and BenchmarkOptionsEnum. The neighbouring files already build StatisticType entries with PercentageAndMeans and use Correlations. In ValidateSelectAvailableVariableCommand, the "nothing chosen" sentinel becomes UNKNOWN on each of the three enums. I mean to map each old reference onto the member that carries the same meaning, and leave the logic around it alone.

I considered adding aliases, either on the enums or as forwarding properties for the old field names, so this file could stay as it is. I don't want that. It keeps two names for one concept and keeps the unreadable identifiers around. A straight rename in place keeps every condition, return and message call the same in structure, which makes it easy to check by eye. The backing-field names I point the two events at are _toggleExportSAV for ClearSelectionInAvailableVariablesGrid and _removeVariablesFromVariableGroup for ChangeVariableSelectionInGrid. They don't describe those events well. Even so, I have to bind to whatever the other part of the class actually declares, and I should confirm that those are the right delegate fields and types. The same goes for _countOfBenchmarkSets in IfSelectedBenchmarkSet. That name reads oddly next to a per-set index, so it needs a look to confirm it is the field qp used to mean.

The mapping is the main edge case. Means becoming PercentageAndMeans decides when the cut-point parser walks every token and when the "numeric values" error appears. If I pick the wrong member there, a statistic type quietly loses its validation. The categorical path matters too. When a varGroup has the categorical type, the code reads SelectedCategoricalVariablesInGrid instead of SelectedVariablesInGrid, both in the empty-selection check and in the details dialog. Getting that member wrong would show the "select an item" message for valid selections, or dereference a null variable at .Name before GetVariableInfo is ever called. The UNKNOWN checks also guard the FirstOrDefault().Name calls in the notification builder, so the sentinel must be the value the setters really use for "unset".

Other parts of the class that still use the old members have to change the same way. That includes SetAnalyzeType, the statistic-type setup and the contrast-group selection. After this, nothing in the project should still name the old enum members or the short fields, and a search is the quickest way to confirm that.

Tests should cover a few things. Error should round-trip. Adding variables from a categorical group with an empty categorical selection should show the warning, and a non-empty one should not. A cut-point string under PercentageAndMeans or Correlations should be split on spaces and checked token by token, and the numeric-values error should appear only for PercentageAndMeans. With UNKNOWN statistic, plausible-value and benchmark options, the notification should skip those names without throwing. Subscribing to and raising both events should reach their handlers. IsSelectedStatType, IsSelectedPlausibleValOption and IsSelectedBenchmarkOption should match the current selection.